Calling the user-level list fetch again appends every level a second time to the shared list instead of refreshing it, so callers have to clear the list by hand first. A refetch should replace the list's contents, leaving exactly one copy of each level.

Today the parser's coroutine turns each entry of a response's alldata array into an LVO and appends it to the static AllUserLevelsList. Nothing in the parser ever clears that list. Each batch is only appended, so a second call to getAllUserLevelData simply stacks another full set on top. The test works around this by calling List.Clear() before refetching and then pumping until the count hits 230. I want the parser to own the reset: when batch 0 (nm==0) returns a non-null alldata, clear the list before appending. Clearing only on a real batch-0 array, rather than when the request is sent, means a failed request or a missing alldata doesn't wipe the data already there.

In the test, I drop the manual Clear. Because the list is already full before the refetch, waiting on List.Count == 230 would end at once. So I pump until the server has been asked for Online.List(3) twice, meaning the second fetch has finished. Then I assert that the rows still equal the served set exactly, with no duplicates, and that each of the four list requests appears twice.